Several exile and progression paths are unreliable, and the progression tests do not reliably catch it. Exiling needs an option in its confirmation to refund all spent attributes. Past the attribute cap, the panel should say "You can't earn attributes now." and stop counting. A very large mystery stock should yield a gain of zero, not noise, when the extra all-time mana is tiny. Turning paragon level 34 off should keep level 33's reward. Unlocking Trials should make the journal's trial switch usable. Tests that compare profits at different times should stop failing because the Apprentice's profit rises each second.

Several tests in ProgressionTests read `gm.Profit` after `wait 2`, then compare it to a later value after more waiting or clicking. The Apprentice hero's profit grows every second, so those comparisons drift with elapsed time rather than with what each test does. I want the hero's contribution off right after `GameManager.Instance` is fetched, through `gm.CurrentHero.Hero.DisableAll()`. That is simpler and more honest than loosening the precision or recomputing an expected hero term. Each disabling call gets a short comment, since a reader would otherwise wonder why it is there.

Confirmations are accepted today by calling `gm.ConfirmWindow.Accept()` directly. That skips the button wiring the player uses. I'd rather drive them with `click ConfirmWindow/Accept` in the same `game.Run` sequence. This also lets a test click `ConfirmWindow/option` first, which the new reset-attributes path needs. The `Reborn.WindowActive = true` line is marked temporary "until Menu". If `key E` now opens the reborn window without it, the line should go. That still needs confirming when the test runs.

On the production side, the restart path in GameManager resets `Statistic.TimeSession` near the top of the session statistics. The hero's experience is probably recomputed when TimeSession changes. If so, it is computed while the other session statistics still hold the previous exile's values. The fix is to reset TimeSession last, so that the final recomputation sees cleared data. The comment there should say why the order matters. The same restart leaves `Orb.AnimatedShards` and the void mana running across an exile, so both get reset there as well.

For the new cases, the attribute-reset option needs its own test. Buy insight to level 10 with shift-click, then give 1e12 mana and exile with the option ticked. After that, insight should be at 0 and Free should equal Total, with `am.Resets` at 1. For the cap, earn `MaxValue * 8`. The test checks that `am.progress` reads 1, that the panel shows "You can't earn attributes now.", and that Total stays exactly `MaxValue * 8`.

The mystery conversion is the delicate edge. As I understand it, n mysteries in all cost d·n(n+1)/2 of all-time mana. The test sets 1e30 owned and all-time mana of 1e12·(owned+1e15)²/2. At that scale, the difference between that amount and what the owned stock already accounts for is near the limit of double precision. `Convert()` should come out as exactly zero there, not a small negative or random value. With 1e17 instead of 1e15 the margin is measurable, so the result should exceed 1e16. Testing both sides shows that the function rounds near-zero gains to nothing without losing real ones. I also want the Journal test to check that `trial_switcher.button` is interactable once the paragon that unlocks Trials is shown.

Finally, the paragon case: activate `list[32]` (level 33) and read profit, then activate and deactivate `list[33]`. Profit should return to the level-33 value within six digits. I suspect deactivation currently undoes more than its own reward, but the exact cause needs a look in the paragon code.